Several of the com.ms.win32 structure wrappers (NMDATETIMEFORMAT, NMDATETIMECHANGE, NMCUSTOMDRAW, ENDROPFILES and others) refer to types by names that begin with `com.`, written from inside the `com.ms.win32` namespace. Whether such a name resolves depends on which other namespaces or types named `com` exist nearer in scope. If one appears, these files stop compiling or bind to the wrong type. The wanted outcome is that every such reference always resolves to the intended type, whatever else is in the assembly. The public shape, attributes and marshalling behaviour must stay exactly as they are.

Today `NMDATETIMEFORMAT` writes most of its cross-namespace references in relative form. These include the `JavaStruct` and `JavaInterfaces` attributes, the `IJavaStruct` base interface, and the `NMHDR` and `SYSTEMTIME` fields and casts. They also include the `_helper_struct` field, the helper-taking constructor, and the nested helper's `NMHDRHelper` and `SYSTEMTIMEHelper` fields. Other spots in the same file are already root-qualified: the `JavaFlags` attributes and the calls to `JavaStructMarshalHelper.marshalToJavaString`. So the file mixes two styles, and only one of them is immune to lookup surprises.

The cause is how C# resolves a dotted name that starts with `com` inside `namespace com.ms.win32`. The compiler looks for a member called `com` in `com.ms.win32`, then in `com.ms`, then in `com`, and only then at the root. Suppose a namespace such as `com.ms.com` exists, which is probably the case in this library, or someone adds one later. Then `com.ms.vjsharp...` starts lookup at the wrong `com` and fails, or worse, finds a same-named type there. Prefixing with `global::` pins the lookup to the root namespace, so the meaning no longer depends on the neighbourhood.

I could work around this differently. I could add `using` aliases at the top of each file, or rely on the short names `NMHDR` and `SYSTEMTIME`, which resolve within the current namespace. Aliases add a second naming scheme to files that already use `global::` in places. Dropping qualification altogether would make the struct fields bind to a different type if a same-named type is ever declared inside the wrapper class. Using `global::` everywhere matches the style already present for `JavaFlags` and the marshal helper, so the files become uniform.

I leave some names alone. The unqualified `NMHDR.toJavaStruct` and `SYSTEMTIME.toJavaStruct` calls, `String`, `MarshalAs` and the permission attributes are either simple names bound in the current namespace or bound through `using` directives. The `com`-prefix problem does not touch them. The string arguments to `JavaStruct` and `JavaInterfaces`, such as "com.ms.win32.NMDATETIMEFORMAT+NMDATETIMEFORMATHelper", are runtime type names rather than C# references, so they stay byte-for-byte the same. The `@struct` escape remains as it is, because `struct` is a keyword.

The same edit has to go through every sibling wrapper that uses the pattern, not just this one. That includes NMDATETIMECHANGE, NMCUSTOMDRAW and ENDROPFILES. ENDROPFILES spells attributes with fully written `System.` prefixes, but its `com.` references need the same treatment. Any wrapper missed would keep the latent break. A search across the project for attribute brackets, base lists, field types, casts and constructor parameters starting with `com.` outside `global::` should find the rest. That search must skip string literals and doc comments.

For verification, the assembly should compile cleanly as the main check. A stronger test adds a throwaway namespace such as `com.ms.win32.com` or `com.ms.com` with a dummy type and confirms that the wrappers still build. A reflection-based check should also confirm that nothing observable moved. `NMDATETIMEFORMAT` should still implement `IJavaStruct` and still carry the same `JavaStruct` string. Its `nmhdr` and `st` fields should still be typed as `NMHDR` and `SYSTEMTIME`, and the helper's fields should keep their `MarshalAs` settings. A round-trip through `copyToJavaStruct` should give the same field values as before.